In GameManager.StoreAllWeapons, the running counter that hands out weapon IDs across melee, ranged and thrown weapons is named x. That name says nothing about its job, so the method is harder to read than it should be. It should be renamed to describe what it counts, with no change in behaviour.

StoreAllWeapons walks three arrays on PS in turn: MeleeWeaponMeshes, RangedWeaponMeshes and ThrowWeaponPrefabs. It adds each entry's gameObject to AllWeapons and sets its W_ID from a single counter that is incremented after every assignment. Because the counter is never reset between the loops, IDs run continuously across the three categories, and their order matches the order of AllWeapons. Anything that resolves a weapon through W_ID probably depends on that, so the rename must not move where the counter is declared or where it is incremented. The problem is only the name x, which hides that this is the ID being assigned. This fits the wider cleanup, where vague locals such as ele1 or element3 are getting descriptive names.

I'll rename x to weaponID everywhere in the method and leave the loop index i alone, since a plain index is the usual convention. I'm not extracting a helper for the three near-identical loops. That would be a larger refactor and is outside this rename. The counter is local, so nothing outside the method changes. A test should check that W_ID values still run 0 to n-1 in melee, then ranged, then thrown order, and that each one matches its index in AllWeapons.